Opening a saved CALSUM control file loses data. A CALPUFF file path or output path containing a dash, such as run-1.con or sum-out.con, comes back cut off at the dash, and a negative scaling coefficient such as -2.5 is lost or rejected. After opening a file, inserting more CALPUFF files can also break on the rows whose coefficients came from that file. Saving and reopening should give back exactly the paths, flags and coefficients that were saved, and inserting files afterwards should leave those coefficients alone.

The open routine reads each line of the control file by cutting it at the first "-" and keeping the trimmed left part. I think the intent is to drop the trailing description after the value. This happens for the number of CALPUFF files, each file name, the output file name, the compression flag, the species count, and the per-file scaling factors. Any value that contains a dash is therefore truncated. A path like run-1.con becomes "…run". A coefficient line such as "-2.5 0.5" becomes an empty string, and the check that the number of scaling factors equals species times two then fails.

Escaping or quoting values would change the file format, and I want to avoid that. The simpler fix is to split on " - ", a dash with a space on each side, because that is how the value is probably separated from its description when the file is written. I still need to check the save routine to confirm it writes that separator. A negative number follows a space but has no space after its dash, so it survives. So does a dash inside a path. A line with no description comes back whole from Split, so it still works. One case is still not handled: a path that itself contains " - " with spaces would still be cut. I'm accepting that as much rarer. Every read in this routine must use the same separator, or the fields will be parsed inconsistently.

The second problem is in the loop that gives new rows default coefficients, A = 1 and B = 0. It tests whether a cell is empty with `Value = ""`. For a cell that has never been filled, Value is Nothing, and in VB Nothing compares equal to "", so new rows get their defaults. Coefficients read from a control file, however, seem to be stored as Doubles. A late-bound comparison of a Double with "" tries to convert "" to a number, which probably throws. That explains why inserting files after an Open breaks. Wrapping the value in CStr keeps the comparison a string comparison in both cases. CStr(Nothing) is "", so empty cells still get their defaults, and a Double gives a non-empty string, so loaded values are kept. I'll update the comment above the loop to say this.

Converting the loaded values to strings at read time would also work. But CStr at the single comparison is smaller, and it does not depend on every place that fills the grid storing the same type.

A test should save a setup that uses a dashed CALPUFF file name, a dashed output name, a negative A coefficient, the compression flag on, and a title. It should change the grid and the output box, then reopen the file, and assert that the grid line, output path, flag and title match what was saved. After that it should insert another file and check two things: the new row gets "1 0", and the row read from the file keeps "-2.5 0.5".